With no saved nitro settings, the in-race nitro tuning falls back to the wrong values. The pickup factor should default to 0.6, not 0.7. The tank limit should default to a full tank (1), not 0.7. Fresh installs and test runs need to play with the intended tuning, and the tank-limit default needs to be defined in one place rather than repeated as a literal.

In `NosHandler`, every fifth frame `pickUpFactor`, `RewardedNos` and `tankLimit` are re-read from PlayerPrefs. Whenever a stored value differs from the field, the field is overwritten. Both float reads pass 0.7f as the fallback. So when nothing is saved, any value set elsewhere is replaced within a few frames by 0.7 for both. That is why the defaults actually used in play come from these reads and nowhere else. The intended defaults are a 0.6 pickup factor and a full tank of 1.

For `pickUpFactor` I'll change the literal in both the comparison and the assignment. They must match, or the field would be rewritten every fifth frame. For `tankLimit` I'll read through a single named default, `defaultTankLimit`, instead of a literal. Any other place that seeds the tank limit can then share it, though whether other code in the class does that still needs a look.

A saved PlayerPrefs value still wins over either default, so players who have stored settings keep them. The race test should pin down the defaults after about a second of play with clean prefs: `pickUpFactor` is 0.6 and `tankLimit` is 1.